The Qv and L02 fields for the points in the ventilation view models can be displayed but not edited, because typed values never reach the underlying points. Users need to enter or correct these values, with either a comma or a dot as the decimal separator. An edit should also trigger the same change detection that other ventilation edits get.

In this view model, Qv and L02 are string properties with only a getter. The getter formats kQvL02Points.Qv and L02, so a two-way binding has nowhere to write. I am adding a setter to each. The setter parses the text into kQvL02Points, runs checkVentilationChanges.CheckAL02PointsChanges unless IsDisableChangeChecking is set, and raises NotifyPropertyChanged for its own property name. The sibling view model gets the same treatment against qvL02Points and CheckQvL02PointsChanges. It also needs a using for System.Globalization, and this file probably does too.

For parsing, I replace commas with dots and parse with the invariant culture. That way both separators work whatever the machine locale is. Text that is null, empty or not a number becomes -999, which looks like the value the getter already treats as empty, so clearing a field should come back as blank. Tests should cover "1,5" and "1.5" both giving 1.5, empty and garbage text giving -999, the change check being skipped while disabled, and the notification firing.